The standalone test harness for the event viewer crashes on startup on any machine whose regional settings put the day before the month, such as en-GB or de-DE. It fills the viewer with sample events. Three of those events carry hard-coded timestamps like "11/14/2006 10:53:28.123", and these fail to parse there with a FormatException. The harness should start and show the same sample events whatever the machine's locale, so that developers and testers outside US-style date settings can use it. The sample dates should keep their meaning: November 14, 2006 and 2007.

The harness builds a list of EventItem objects and passes them to m_EventViewer.AddEvents. Most entries use now.ToString() for their time. Three use DateTime.Parse on fixed strings: "11/14/2006 10:53:28.123", "11/14/2007 10:53:28.123" and "11/14/2006 10:53:28". They then call ToString() on the result. DateTime.Parse with no format provider uses the current culture. The existing comment already says this string parses only where the month comes before the day and throws FormatException elsewhere. In a day-first culture "14" becomes the month, which is out of range, so the harness crashes before the viewer gets any events.

The literals are written month first, so the clean fix is to tell Parse that format explicitly. I'll pass CultureInfo.InvariantCulture to each of the three DateTime.Parse calls, which means adding a using for System.Globalization. The invariant culture's short date pattern is month/day/year, and it accepts the fractional seconds and 24-hour times. That gives the same DateTime on every machine. I'll also reword the comment so it states what the code now guarantees instead of describing the failure.

The code suggests two other routes. One is to rewrite the literals in a form that is safe across cultures, or to build the values with new DateTime(2006, 11, 14, 10, 53, 28, 123). That works, but it moves further from the current shape of the test data and changes more than needed. The other is DateTime.ParseExact with an exact format string. That is stricter than I need and needs different formats for the values with and without milliseconds. Adding the invariant culture to the existing Parse calls is the smallest change that fixes the crash.

I'm deliberately leaving the output side alone. The calls to ToString() on the parsed values, and on now, still use the current culture. So the text handed to EventItem is still formatted for the user's locale, as it is today for the now-based entries. That is probably right for a viewer that shows dates to the user, and all the timestamp strings stay consistent with each other. Whether EventItem or the viewer parses that string again, and with which culture, still needs a look. If it does so with the invariant culture, day-first locales could hit a similar problem further down. The dates inside the HTML string, such as "[1/22/04]", are just content and are never parsed here.

A test should set CurrentCulture to a day-first culture such as en-GB or de-DE, then run the event-building code. It should check that no FormatException is thrown and that the three parsed values are November 14 of 2006 and 2007 at 10:53:28, with 123 milliseconds on the two values that include them. Running the same check under en-US should give identical DateTime values, which shows the result no longer depends on locale.